Some local variables in the canvas-tidying alignment code have names that say nothing useful. `ngSelections` holds the selected root objects, and `kv` holds recipient parameters sorted by Y. Readers have to trace the code to learn what these hold. Rename them to describe their contents, and leave the behaviour exactly as it is.

In the entry routine, `dFS.FindAllSelectedRoot()` returns the roots of the current selection. The result is stored in `ngSelections` and passed to `AlignSelectedParms`. That name is unclear and hides the fact that these are roots, not the raw selection. I'll call it `roots`, which matches the comment above it.

In the per-parameter routine, `SortRecipParamsByY(parm)` produces a list that is stored in `kv`. `kv` reads like key/value, but the list holds parameters. The code takes element 0 as `keepParam`. If that element is an input, it calls `AlignParams(keepParam, parm, undoRecord)`. Otherwise it calls `AlignParams(parm, kv[0], undoRecord)`. I'll rename the list `sortedRecipients`.

This is a pure rename within each method, so only the declarations and their uses change. The empty-list guard, the nearest-only choice and the argument order all stay the same. I'll leave `kv[0]` in the else branch as an index rather than switching it to `keepParam`, so the edit stays strictly a rename. Other files get similar renames, and each needs its own check for shadowing or missed uses. No behavioural test applies beyond confirming that alignment results match before and after.